The debug checks in the placing-area proxy, covering the stop edge and custom placement range limit sub-objects, still use the old member names. The proxy layer has been reworked around SessionInstance and typed contract data, and this file needs to build and assert the same invariants against that surface. Otherwise debug builds of the proxy assembly break or check stale links.

When a create notification arrives for AssociationId.SPIPlacingArea_m_spStopEdge or SPIPlacingArea_m_spCustomPlacementRangeLimit and the field already holds an object, the code does nothing and asserts four things. The object has a session, it has a non-zero OID_Long, its Parent is this area, and its server-side parent is this area. Two of those checks go through Session and ServerParentNamed. Across the proxy layer, code is moving to SessionInstance as the session accessor; the ClusterRecipe channel lookup and the OID mapping already use it. So this file should probably follow the same naming. I still need to confirm whether Session stays reachable on these sub-object types.

For the parent check, I am switching to ServerParent rather than ServerParentNamed. Elsewhere ServerParentNamed still exists and is used for RemoveSubObject and HasUnassignedParents, so the switch is a choice for this assertion. It is not forced by a removal. I should check that ServerParent is the right member on these sub-object types. Both cases carry the same edit. These are Debug.Assert calls, so release behaviour is unaffected. The real proof is that debug builds compile. A debug test that replays a duplicate create notification would then confirm that none of the asserts fire.